The camera service control class has a misspelled private helper, `ScExcecute`, which every public method calls to send its `control EVRITRA.TVTVCAM` command. The typo makes the code harder to read, search and maintain. This is part of a wider spelling cleanup in the camera code. The name should be corrected, and install, uninstall, restart and registry behaviour should stay exactly as it is.

Every public method here (Install, UnInstall, RestartInstall, LaterRestartUnInstall, RestartClear and SetInstalledReg) passes a `control EVRITRA.TVTVCAM` string with a numeric code to a private helper spelled `ScExcecute`. SetInstalledReg sends 156 when the value is 1 and 157 for any other value. The only problem is the misspelled helper name. Because the helper is private, renaming it to `ScExecute` only affects call sites in this class, so I can rename the declaration and all seven uses together without touching any public surface. I am keeping it a plain rename. I am not folding the repeated command prefix into a constant or otherwise restructuring, because the goal is readability without any chance of a behaviour change. The sibling camera mute class gets similar cleanup at the same time: `currenState` becomes `currentState`, and it uses its ON/OFF constants instead of literal 0 and 1.

The command strings and codes stay exactly as they are, and so does the body of the helper. Since the helper is private, callers elsewhere should be unaffected, though I'd still grep for any reflection or string lookup of the old name. A test should check that each public method still sends its original code, and that SetInstalledReg still maps 1 to 156 and other values to 157.